When I run "extract both states" on a button or lamp in the layout editor, the crops get written to OutputStates and HaloStates. Those fields hold the "on" image and a halo, which is not how the element is drawn. The button and lamp never show the extracted faces as their off and on images. I want the off crop to become the element's off face and the lit crop its on face. Then extracting both states actually changes what the element looks like.

In the property editor, the ButtonElement and LampElement cases each call AddBothStatesExtractRow with two static lambdas. One stores its result as `element with { OutputStates = ... }` and the other as `element with { HaloStates = ... }`. Those two properties sit on the base LayoutElement record, so the lambdas never needed to know the concrete type. The trouble is that neither property is the face the element draws. The button and lamp render from their own OffImage and OnImage. So the extracted crops end up in fields the renderer probably ignores, and the halo naming doesn't match what the extractor makes: an off crop and a lit crop.

I'm dropping OutputStates and HaloStates from LayoutElement. Storing the crops there only duplicates state, and the fields mislead. The lambdas now have to write OffImage and OnImage. These live on the concrete records, not the base, so each lambda must pattern-match: `src is ButtonElement sb ? sb with { OffImage = path } : src`, and the same with LampElement. If something of another type arrives, the lambda hands it back unchanged instead of throwing. I'm keeping them static. I'm also rewording the comment above the button call, since it still describes OutputStates and HaloStates.

Removing the base properties means every other reader of OutputStates or HaloStates has to go, and I still need to find them. Old saved layouts that carry those JSON keys will probably land in ExtensionData rather than fail to load. A test should extract both states on a button and on a lamp, then assert that OffImage and OnImage hold the two crop paths. A second test should pass a mismatched element type and check that it comes back untouched.